The key-press handler and main-form access go by different names in different places: the view interface, the base scanner control, the panels and the forms calling them. Key forwarding and main-form hand-off need one consistent, readable name everywhere, so the project builds and keys reach the active panel.

Right now IKompletacjaView declares the key handler as OnKeyDown. The panels override it as ZhNgea or KeyDownMy, and BaseScanForm calls ZhNgea on the panel. ZhNgea is also used elsewhere to pass the main form in and to read it back, so one unclear name carries three meanings. The interface requires GetMainForm and SetMainForm, but ScannerBaseControl only exposes a MainForm property, and ShowPanel assigns MainForm through the interface even though the interface has no such member.

I will give the handler the descriptive name PodczasNacisnieciaPrzyciskuNaKontroleFormularza. That fits the Polish naming already used in the interface (OdczytanoKodKreskowy, KomponentWybranoZMenu). Keeping OnKeyDown would read like the Control method of the same name. The base control's virtual handler also needs renaming so the overrides and base calls resolve. I still need to check its current name. Then ScannerBaseControl gets GetMainForm and SetMainForm wrapping MainForm, and every caller (BaseScanForm, ShowPanel, MainForm4, PickingForm) switches to these. A test should check that a key forwarded by BaseScanForm reaches the panel's override, that a key a panel does not handle falls through to the base handler, and that a panel shown through ShowPanel has its main form set before it becomes visible.